The DualSplashScreen code that positions the splash texture and sets its alpha is hard to read. It uses misleading temporaries named like adders and counters, plus chained assignments into throwaway floats. I want it cleaned up so the intent is obvious, with behaviour unchanged.

Right now the offset code copies loadTexture.pixelInset into a local called adder, assigns xPos to both adder.x and an unused float count in one chained statement, and writes the inset back. It then repeats the same steps for y with adder2 and count2. The per-frame alpha update does the same with adds and another count2. Nothing reads the count variables, and the names suggest accumulation that never happens. The copy-modify-write pattern itself is needed, because pixelInset and color come back as value-type copies, so assigning a field directly on the property would not stick.

I'll keep that pattern but use honest names. The local becomes inset, reused for the y step and re-read from loadTexture.pixelInset so the x change carries through. The alpha local becomes color. The dead floats go away. Behaviour should be identical, so a check only needs to confirm that the texture still ends up at xPos and half the screen height below centre, and that its alpha tracks textureAlpha each frame.